When the login form is opened with an Oracle connection string that uses OS authentication (User Id=/), it does not hand back the string unchanged on OK. The form wrongly shows server login for that string, so the saved string is altered. Such a string should come back exactly as it was passed in.

Right now the form picks the login mode from the token count alone: radioWindows.Checked is set when tokens.Length is below 15. That rule fits SQL Server, where the Windows template splits into fewer tokens and the server-login one into more. Both Oracle templates split into more than 15 tokens, so an OS-authenticated Oracle string always lands on server login. Rebuilding the string on OK from that wrong mode probably does not give back the input. Lowering or raising the threshold can't tell the two Oracle forms apart. What marks OS authentication is that the user is '/'. So I keep the token rule when cmbSourceType.SelectedIndex is 0, which I take to be SQL Server. For any other source type I check whether txtUserName.Text is "/", which assumes the parser has filled the user name field before this point.

The test feeds SetConnection an Oracle string with User Id=/ and answers the dialog with OK. It then asserts that the returned string equals the input exactly. That pins the round trip. I should still check that the SQL Server tests earlier in the file, which rely on the token rule, keep passing. A test for a normal Oracle user/password string would also be worth having.